The null guards in the connector's constructors name their parameters with hard-coded string literals. This is true of the channel staging constructor and the product listing repository. If a parameter is renamed later, the message in ArgumentNullException can silently stop matching the real parameter, and nothing flags the mismatch. The style is also uneven: in the staging constructor, one guard (for customPublisher) already names its parameter through the compiler, while the rest do not. I want every guard to report a parameter name that is checked at compile time, so the messages stay accurate through refactors. Behaviour should otherwise be unchanged.

Right now the ChannelStaging constructor checks channelConfiguration and languageInformation with explicit if-throws. It checks stagingRepository, serializer and databaseStagingSettings, plus the three extender collections, with null-coalescing throws, and each of these passes a quoted string as the parameter name. Only customPublisher uses nameof. ProductListingRepository's constructor has the same pattern for channelConfiguration, serializer and customPublisher, all as literals. The strings happen to match today. The risk is that a rename, even one done with IDE tooling, may not update string contents, and then the exception points at a name that no longer exists.

The fix is to replace each literal with nameof applied to the same parameter. Because the names are identical, the runtime messages and ParamName values stay exactly as they are. Only the compile-time binding is new. I keep the existing guard shapes: the two if-throws stay as they are, and the extenders keep the ?.ToArray() ?? throw form. That form throws for a null sequence and materializes a non-null one; merging or reshaping the guards would be a separate change. I'm not adding ThrowIfNull helpers either, because they depend on the target framework, and the goal here is consistency rather than new infrastructure.

Other constructors in the connector probably use the same literal pattern too, so a search for ArgumentNullException(" across the solution is worth doing. Tests could pin down that passing null for each constructor argument throws ArgumentNullException, and that ParamName equals the actual parameter name. A test like that would catch any future drift, whatever form the guard takes.